The team-rank handlers in ServerMsgMgr identify the current and historical team leaderboards by the bare literals 141 and 142 when checking and updating the rank-type relation in RankMgr. Readers cannot tell what these numbers mean, and renumbering would silently break the check. The rank types should be referenced by name, without any change in behaviour.

Right now handle_zhandui_rank_s2c and handle_zhandui_hfirst_rank_s2c each call GetTypeRelation and UpdateTypeRelation on RankMgr with the hardcoded keys 141 and 142. They compare the stored value against data.ranknum and, when it differs, store the new value and rebuild the ZDRankBase or ZDHistoryRankBase list. The logic is fine. The problem is that the keys are unexplained magic numbers, and the current and history keys are easy to mix up. I'm replacing them with RankType.SINGLE_ORG_CURRENT and RankType.SINGLE_ORG_HISTORY, cast to ushort because that appears to be what the RankMgr methods take. This matches the wider cleanup of literals in RankPanel, ChestPanel and GradeChangePanel.

The key thing to verify is that those enum members really have the values 141 and 142. If they don't, the relation cache would be keyed differently and the leaderboards could refresh wrongly or not at all. I should also check whether other callers or rank UI code still use 141 or 142 directly, so every site uses the same key. A test should confirm that receiving each message with a new ranknum updates the same relation entry the old literals did, and that a repeated ranknum skips the rebuild.